Saving a custom action from the edit dialog throws when no tab is selected. In Edit mode the tab selection can come back empty or with a null key. Saving should succeed in that case and keep the action's existing tab instead of crashing.

Right now the save path reads window.Tabs.Value, casts it to KeyValuePair<object, string>, and unboxes its Key straight to TabType. The existing comment already admits that a null Value makes that cast throw. There is a second case the comment doesn't mention. When the dialog is opened in Edit, the selection probably comes from FirstOrDefault. If nothing matches, that yields the default pair, whose Key is null, and unboxing a null Key to TabType throws as well. Either way the user can't save an action whose tab wasn't picked.

I could default to some TabType value, but that would silently move the action to a different tab. Leaving customAction.tab untouched keeps whatever it already held, which is the honest meaning of "no selection" in Edit. So I'll guard both the null Value and the null Key, and assign only when a real key is present. A test should cover three cases. A real selection sets the tab. A default pair with a null key leaves the existing tab unchanged and doesn't throw. A null Value does the same. For a brand-new action, the tab would just stay at whatever customAction starts with, and that's worth checking.